In the report-emailing code, the local holding the attachment's content type is named `data`, which misleads readers into thinking it holds file contents. Rename it to say what it holds, with no change in how the email is built or sent.

The method builds a MailMessage from sendFrom, sendTo, subject and the HTML body. It then creates a System.Net.Mime.ContentType with the octet media type and the report's file name, and attaches the file at fullPath using that content type. The local holding that object is called `data`. Read next to the Attachment constructor, that looks like the file's bytes are being passed in. It is only the MIME metadata. Naming it `contentType` fixes that and matches the constructor parameter it feeds. A shorter name like `mime` would be less clear.

This is purely a rename inside one method, so behaviour stays identical. The media type, the attachment name from Path.GetFileName, IsBodyHtml and the Send call through GetSmtpClientFromOptionsNotifications are all untouched. No other file refers to the local. The existing comment notes that the MailMessage and its attachment are never disposed. I'm leaving that alone since it's outside this rename. A test could confirm the sent message still carries one attachment with the octet type and the expected file name.